The NFCom import form uses entity types for the payment-form interval and for the payment form itself that are not the current ones. The same types were already moved elsewhere in the solution. The form's references need to match the current namespaces so it builds and keeps generating installments and withholding deductions. It should resolve the same types as the rest of the project.

The form references `Mivorio.Empresarial.Entities.Financeiro.IntervaloFormaPagamento` when it asks `BuscarTodosPorQueryGerador` for interval rows while generating parcels. In `ObterValorRetencaoParaParcela` it loads `Mivorio.Empresarial.Entities.FormaPagamento` through `BuscarPorQueryGerador` to read `DescontarRetencaoParcelas`. Other forms are being brought to the same layout: `frm_Importar_NFe` uses `Entities.Faturamento.IntervaloFormaPagamento`, and the payment-form fields in the billing, order and budget forms become `BD.Tabelas.FormaPagamento`. This form has to use those same types, or it will keep pointing at names the others no longer use.

I only replace the fully qualified type arguments. I don't add an `Imports`, because short names could bind to a different class with the same name. The `Count() = 0` early exit, which still reports success, and the rule that both `DescontarRetidoConformeConfiguracaoFormaPagamento` and the payment-form flag must allow the deduction both stay as they are. I still need to check that the new `FormaPagamento` type exposes `DescontarRetencaoParcelas` with the same meaning, and that the interval type maps to the same table and filter column `CD_FORMA_PAGAMENTO`. A test should cover three things: a payment form with intervals produces the expected parcels, one without intervals produces none, and retention is deducted only when both flags are true.